The strip-less tab control silently swallows Ctrl+Tab, Ctrl+PageUp, Ctrl+PageDown, and, when it has focus, the arrows, Home and End. It should handle these keys exactly like an ordinary tab control, so its keyboard behaviour matches the standard control and no keystrokes go missing.

Today ControlTabLess overrides OnKeyDown. Outside design mode it marks Ctrl+Tab, Ctrl+PageUp and Ctrl+PageDown as handled. It does the same for the arrows, Home and End when the control itself is focused, and then returns without calling MyBase.OnKeyDown. The idea was that without a visible strip only the program should change the page. The cost is that the control no longer behaves like the base tab control. Ctrl+Tab, Ctrl+PageUp and Ctrl+PageDown are eaten even when they arrive from the controls of the pages, so anything that expects them never sees them. I would rather not hand-pick keys to block, and a finer filter would keep the same mismatch.

So I remove the whole override and leave the base class to handle the keyboard. The property above it, which probably hides the strip, stays as it is. The accepted trade-off is that the keyboard can now switch pages without any visible tab. I still need to check whether any form relied on the pages being locked against the keyboard. A test should pin down that Ctrl+Tab and Ctrl+PageDown move to the next page, Ctrl+PageUp moves back, and arrow keys on the focused control change the selected page, just as they do on a plain TabControl.